The message classes in the front end have meaningless names and accessors. Examples are CloseMessage2, and abq() and yw() on the save-log and new-preset messages. Anyone wiring up a window has to guess what each one carries. The names should say what they mean, so the messenger plumbing can be read and maintained.

In this view, OnSaveLog builds a SaveLogViewModel from whatever SaveLogMessage.abq() returns. OnNewPreset builds a NewDashboardPresetViewModel from NewPresetMessage.yw(). From the view-model types, the first is probably the data log and the second the PID grid, but the names do not say so. The messages themselves live in other files, so renaming abq to GetDataLog and yw to GetPidGrid has to happen there too, along with every place the messages are built. CloseMessage2 gets the same treatment and becomes CloseAboutMessage, because only the About window registers for it and closes on it.

This is a pure rename with no change in behaviour. The compiler catches any call site I miss, except anything that refers to these names through reflection or XAML strings, which I still need to search for. A cheap check is that the About dialog still closes through the messenger and that the save-log and new-preset dialogs still open with their data.